MapController has two small readability problems. It assigns `dirController.startHight` twice in a row during setup. The line-building routine also collects its curve points into a list whose name reads like a typo and says nothing about what it holds. Both should be cleaned up without changing how the map or its line behaves.

During initialization, the code sets `dirController.densityV`, then `startHight`, and then sets `startHight` again from the same value before calling `dirController.Init()`. The second assignment has no effect, because nothing touches the field between the two. It looks like a copy-paste leftover, so I'll drop one of them and keep everything else in that block as it is.

In the routine that builds the line from `path`, the interpolated points go to the `LineRenderer` positions. They are also collected into a `List<Vector2>` called `lifePath`, and that list is then assigned to `lineColl.points`. The name is confusing. I'll call it `linePoints`, since it holds exactly the points shared by the renderer and the collider. The change is a local rename with no outside references, so no other code has to change. The loop bounds, `SmoothAmount`, and the `Interp` calls stay the same, so there is nothing new for a test to pin down. If there is a check, it should confirm that the collider still gets `SmoothAmount + 1` points that match the renderer positions.